When building the custom host filter string, a String filter with no value writes no clause, but a separator is still added after it. This can leave dangling or doubled separators and produce a broken filter expression. Items that would write nothing should not affect the separators, so the built expression is always well-formed.

GetCustomFilterString first drops LockoutEnabled and malformed field ids. Then it loops over the remaining items and puts separators between clauses. The String case skips writing a clause when Value is null, but the separator logic still counts that item. A null String item therefore leaves an extra separator. Any value type the switch doesn't handle probably has the same effect. The existing comment already admits this.

The simplest fix is to extend the pre-loop filter so it keeps only items that will actually write a clause. That means Number and SelectOneOf items always, and SelectOrString or String items only when Value is not null. Handling it in the up-front filter keeps the index-based separator logic intact. Tracking "did I write anything" inside the loop would work too, but it is more fragile. I'm assuming the Number and SelectOneOf cases always emit something. SelectOrString also needs a look to confirm it needs a non-null value. The in-loop null check for String can stay as a harmless guard, with its comment updated. Tests should cover a null String item at the start, in the middle and at the end, an unhandled value type, and a list where every item is filtered out.